In the defence hangar's special menu, if the stored defence fleet type matches no ship slot, the first ship picked is never remembered as the current pick. Picking a second ship then leaves the first one highlighted as well. Only the latest pick should show as selected.

In HangarMenu, when a ship button sitting at "selected" is clicked, the code resets lastShipClip to "show", but only reassigns lastShipClip inside the null check. When no slot starts out as the default, for example when defenceFleetType is 3 and no type button carries that value, lastShipClip stays null. Every later pick then skips both the reset and the tracking, so earlier picks keep their "selected1" label. The existing comment even admits this. The fix is to move the assignment of lastShipClip to btn out of the null guard. It still runs before btn goes to "selected1", and the reset of the previous clip stays guarded.

A test should open DefenceHangar with defenceFleetType set to 3 and press the special button. It should then click type1 and then type2, waiting frames between clicks. It checks that type1 is back at "show" and type2 is at "selected1". The existing test covering the case with a default slot should still pass.